The two routines that assemble a packfile, the in-memory rBuildPack and the threaded WritePack, use numbered names for their streams and writers (m1/w1, m5/w5, m6/w6 in one; ms1/w1, w6 and a counter called cont in the other). Nothing in those names says which buffer holds the file table, which holds the file contents, and which is the finished pack, so following the layout logic is harder than it should be. Please give them names that state their role, consistent across both routines, without changing the bytes either one produces.

rBuildPack works with three stream/writer pairs. One collects a table record per existing file: padded name, size, offset, and the two flag bytes. One collects the concatenated file contents. The third is the pack itself: signature and version first, then the count, the table passed through EncryptHeader, and finally the data block. The pairs are called 1, 5 and 6, and the gap in the numbers means nothing that I can tell. The worst effect is on the offset line: the comment says offsets count from the start of the data block, but pr.fofs = (int)m5.Length only makes that clear once you have worked out what m5 is. Calling the pairs mTable/wTable, mData/wData and mPack/wPack makes that line explain itself.

I could go further and pull the table-record writing into a helper both builders call, since they write the same five fields in the same order. I'm not doing that here. A pure rename cannot change the write order or the output, and that is easy to check by reading. Restructuring can come later on top of readable names. The main risk is a missed occurrence, so I need to catch every Close, ToArray and Write call. The order of operations stays the same: the table and data writers are closed before the count, the encrypted table and the data are written into the pack.

WritePack in PackBuilder uses the same roles, so it gets the same names: ms1/w1 become mTable/wTable, w6 becomes wPack, and cont becomes count, matching rBuildPack. While I'm in that file I'll also fix the misplaced namespace brace. For testing, I'd build a pack from a fixed file list that includes one missing file, with both routines, and check that the bytes are identical before and after the rename. The missing file must still be skipped and must not be counted.